Toggling a label's locked layout while it is open in the editor has no effect on the frames already on screen. Only frames whose renderer is attached afterwards pick up the new state. Existing frames should become movable or fixed as soon as the lock changes.

Today the frame view model reads `ILabelService.LockedLayout` only inside the `Renderer` setter. It then sets `SupportsMove` and `SupportsResize` on the new renderer. That happens once, when a renderer is attached. A later change to the label's lock never reaches frames that already have a renderer. I'll pull that logic into an internal `SetLockedLayout(bool)` method that applies the flag to `_renderer` when one exists. The setter calls it with the service value, so attaching a renderer behaves as before. A null renderer is still skipped.

The owning frames collection view model then subscribes to `CurrentLabelLockedLayoutChanged`. On that event it calls `SetLockedLayout` on every entry in `LabelObjectFrameVMs`. It also unsubscribes on cleanup, alongside the other tickets. I push the value to each frame from the event handler rather than having every frame subscribe on its own. That keeps subscriptions in one place, where the other events are already handled.

A test should toggle the event and check that an existing frame's renderer flips both flags. A second test should check that a frame without a renderer does not throw.